The procedure editor's default-command builders no longer build. The command parameter collection on sequencer commands is now reached through a different member, and the rotating-disk resource strings are keyed under the Renteria name instead of the Autolab name. The noise-analysis defaults, the plot-command defaults, the limiting-current sequence and the related contextual-menu and external-device builders still use the old names. They should compile again and behave exactly as before. The same signals should auto-link in the same preference order. The file also carries many using directives that nothing uses, and those should go.

Today these factory methods create a default command and then configure it through `CommandParameters["key"]`. They set `AutoLinkNeeded` and push candidate signal names into `AutoLink` in a deliberate order. For noise analysis, InputE tries "EI_0.CalcPotential", then "Potential", then "Ecn_0.CalcPotential", then "Channel1", then "Column2". InputI and InputT follow the same pattern. The scan plot builders link X to "OutputF" and Y to "OutputE", "OutputI" or "OutputZ". The 3D builder links X, Y and Z with its own lists. In the limiting-current sequence, `iLimParser` ORs `ParameterType.OutputArray` onto the "iₖ" parameter. The RDE filter is built from `Resources.AutolabRDE` and `Resources.AutolabRDE_Value`.

The failure comes from elsewhere in the project. The parameter collection that these lines index is now exposed as `CommandParameters13`. The reason for that exact name is unclear to me, but it is the member the other builders now use. The contextual actions code calls `CommandParameters13.FindSignal`. The external-device builders set "DeviceName", "Special", "Input" and "{0}" through it. The convolution builder sets its autolinks through it. Likewise, the resource entries for the rotating-disk electrode are now named `RenteriaRDE` and `RenteriaRDE_Value`. Every old reference in this file therefore fails to compile.

I'll switch each access to `CommandParameters13` and keep every key and every value untouched. The most important thing is that every `AutoLink.Add` call stays in the same order, because the comments say the order decides which name is tried first. I considered adding a compatibility alias named `CommandParameters` on the command side, which would avoid touching these call sites. The rest of the codebase has already moved to the new name, though, and a second name for the same collection invites drift. So I'll follow the rename directly. For the filter, only the resource keys change. The local variable `filterIDAutolabRDE` can keep its name for now, because renaming it adds noise without changing behaviour.

Several using directives are dead. These are the Renteria.Devices namespaces, Renteria.Support, the Maths classification and statistics namespaces, ImportExport, ProcedureData, the ProcedureEditor converters, filters and selectors, ScanAnalysis, ScanHandling, Wizard.Pages and the Sequencer commands. I'll drop them. I need to check that `ExecCommandMultiParamForeach`, `CommandTypeFilter`, `ParameterProviderFilter`, `CommandParameterSelector`, `SystemSignal` and `ParameterType` still resolve through the namespaces that remain. If removing one of them breaks a lookup, I'll restore just that directive. The contextual actions file is getting the same cleanup. The convolution builder needs an `ICommand` alias because `System.Windows.Input` and the Sequencer namespace both define that name. This file imports no WPF input namespace, so I don't expect that clash here, but the compiler will tell me.

There are a few edge cases. The "iₖ" key contains a non-ASCII subscript character, and it must be typed exactly as before or the lookup misses at runtime. The 3D builder mixes `SystemSignal.CalcPotential.ToString()` with literal names, and that expression stays as it is. The ordering comments for calcOmegaRoot and the intercept link describe runtime sequencing. They don't depend on the member name, so they still hold. Other files in the project that use the old member or resource names will need the same treatment. I'll search for any remaining `CommandParameters[` and `AutolabRDE` references.

A test should build each default command from this file. It should then assert, per parameter, that `AutoLinkNeeded` is true and that the `AutoLink` list equals the expected names in order, for example the five InputE candidates for noise analysis. It should check that "iₖ" carries `OutputArray` in its `ParameterType`. For the RDE sequence, it should assert that the omega filter's parameter provider filter ID comes from `Resources.RenteriaRDE` and that its selector uses `Resources.RenteriaRDE_Value`.